The null-input assertion for VerifyHash2, which expects 0 for a null plain value, sits inside the VerifyHash3 theory. That hides what the VerifyHash2 test covers and mixes concerns. It should live with the other VerifyHash2 assertions, and its expected result should stay the same.

Right now the theory for VerifyHash3 checks that VerifyHash3 returns 128 for Plain and that VerifyHash2 returns 0 for the same hash. It also asserts that VerifyHash2(null, "0123-4567-89ab-cdef") returns 0. That last check uses neither Plain nor the theory's hash parameter, so it has nothing to do with VerifyHash3 rows. Someone reading the VerifyHash2 test would not find it, and removing the VerifyHash3 cases would silently drop it.

I'm moving that one assertion to the end of the test that already exercises VerifyHash2 with modules, lower and upper case, and the fixed "ABCD-0123-4567-89EE" input. The expected value stays 0 and the literal argument stays the same, so coverage of VerifyHash2's return value for null input is unchanged. Only its home changes. The VerifyHash3 theory keeps its two assertions about Plain and hash. Because the moved check uses fixed arguments, it still repeats once per data row wherever it sits. I accept that rather than splitting it into its own fact, since the other VerifyHash2 cases already live together there.